The snapshots class keeps its patient data table in a private field whose name has a doubled syllable, "patientientDataTable". The typo makes the code harder to read and to search. It should carry a correctly spelled name that matches the "PatientData" table it holds. Behaviour must not change.

The private field patientientDataTable is declared next to the other DataTable fields, m_snapshotsDataTable, m_reportDataTable and m_CaseDataTable. AddPatientToDataSet assigns it from m_snapshotDataset.Tables["PatientData"], creates a row from it, fills PatName, ChartNum, SSNum and Birthday from the SelectPatientRecord, and adds the row back. The doubled "ient" is only a typo. Anyone searching for "patientData" misses it, and it reads like a mistake.

I'll rename it to patientDataTable in its declaration and at its three uses in AddPatientToDataSet. The other DataTable fields use an m_ prefix, so m_PatientDataTable would fit better. I'm keeping the smaller fix and changing only the spelling, not the naming style. The field is private, so nothing outside the class can refer to it. I still need to check the rest of the class for other uses of the old name so the build doesn't break. This is a rename with no logic change, so a clean compile is the real check. An existing test that adds a patient row should still pass unchanged.